After saving a sales invoice, the user is asked whether to print it even when the save has failed. This happens whenever printing is enabled for sales invoices in the company settings. If the save fails, the print offer should not appear. After a successful save, the print offer should still follow the configured setting.

In the current code, Flag is reassigned unconditionally from the company INI (section "SalesInvoiceNew", key "PrintFlag", default "F") right before the `if (Flag != "F")` check that shows the print dialog. Earlier code sets Flag to "F" when the save fails, and that value is thrown away here. So the print prompt depends only on the INI setting. The existing comment even describes this overwrite. The fix is to read the INI only when Flag is not already "F". A failed save then keeps its "F" and skips the prompt. A successful save still takes the configured value, which may itself be "F".

I'm keeping the reassignment instead of adding a separate success boolean, because Flag already carries the failure signal and the print check is unchanged. PrintFlag1 is read separately and is unaffected. I probably need to confirm what Flag holds before a successful save, so that it is never "F" by accident. A test should check that a failed save gives no prompt with PrintFlag set, and that a successful save prompts according to the setting.